The employee sync, blacklist import and customs declaration header code are hard to read because of their local variable names. Parsed XML documents are called `batches` even though they hold employees or blacklist partners. The per-employee element is the typo `epm`, a user role is `url`, and the address is misspelled `impexAddres`. The party strings are `p2name`, `p3name` and `p3tin`, and `p3tin` actually holds the consignee name. These names slow down review and invite mistakes. Please give them clear, accurate names. Behaviour and the produced XML must stay exactly the same.

In the employee synchronisation method, the employees XML string is parsed into an `XDocument` called `batches`. The method collects the `EmpID` attributes into `empIDSs` and deletes repository employees whose ID is not in that set. It then loops over each `Employee` element as `epm`, creating or updating the entity, replacing its user account, and rebuilding its roles. The old roles are iterated as `url`. The blacklist import parses into another `batches` and walks the `Partner` elements. In the declaration header builder, `impexTin`, `impexName` and `impexAddres` feed the `Partner` element, and `p2name`, `p3name` and `p3tin` feed `ImpEx`, `Consignor` and `Consegnee`.

None of this is wrong at runtime, but the names mislead. `batches` suggests batch data that these methods never handle. `epm` reads like a typo of "emp". `url` looks like a URL rather than a `UserRole`. The worst case is `p3tin`: it holds the consignee's name and TIN, not just a TIN. `p3name` holds the consignor's name and TIN, so the "p3" prefix says nothing useful. Someone editing the header could easily wire the wrong variable into the wrong element. I rename by meaning: `document` for both parsed documents, `empIDs`, `empElement`, `userRole`, `impexAddress`, and `impex`, `consignor` and `consignee` for the three party strings.

I want a strictly mechanical rename, not a restructuring. The header builder could plausibly be tightened, for example by pulling `DeclGoodsItems.FirstOrDefault()` into a local or by dropping the empty-string initialisers that are immediately overwritten. I leave that alone so the change can be reviewed as behaviour-neutral. The XML element names, including `Consegnee`, are the output format that some other system probably reads. Changing them is a separate question that needs a look at whoever consumes this XML. The string contents stay the same too: the name, a comma, and the TIN or an empty string.

The risks in a rename like this are capture and shadowing. `document`, `empElement`, `userRole`, `impex`, `consignor` and `consignee` must not clash with a field, parameter or other local in the same scope. I need to check each method, especially the declaration method, which may have a parameter or field with a similar name. The lambdas keep their parameter `e`, and `empIDs` is still a deferred LINQ sequence used inside the `Where` on the repository query. The rename changes neither how nor when that query runs. I also have to update every use consistently. In particular, the three `cdHeader.Add` calls must still pair `impex` with `ImpEx`, `consignor` with `Consignor` and `consignee` with `Consegnee`, matching what `p2name`, `p3name` and `p3tin` fed before.

These are all locals, so nothing outside the file should need to change. A quick project search for the old identifiers is still cheap, and it can confirm whether anything like generated or reflective code refers to them.

A test should pin the observable output. For a declaration that has consignor and consignee at header level, and for one where they are null and taken from the first goods item, the `ImpEx`, `Consignor`, `Consegnee` and `Partner` Address values should match before and after. For employee sync, a fixture with one employee kept, one removed and one new should give the same employees, accounts and roles. The blacklist import should keep producing the same partner records.